When a couple is in the one-day-love state, the couple info panel does not treat them as an ordinary couple in love. The break-up button, its label and the wedding-date section should look and behave exactly as they do for InLove, so that a temporary pairing can be ended the same way.

The couple info view switches on CoupleData.CoupleState in two places. The first sets the break-up button text to the "PersonalBoard_BreakUpText_InLove" tip, shows m_BreakUpBtn and hides m_BreakUpNowBtn. The second hides the parent of m_WeddingDateText when the couple is only in love. OneDayLove probably matches none of these cases, so it falls through to whatever the default does. That likely leaves the break-up controls and the wedding-date row wrong for a couple that was never married.

The simplest fix is to let OneDayLove fall into the InLove case in both switches. Writing a separate branch would only copy the same three calls and the same SetActive(false). The state should not be mapped to InLove upstream, because other code probably needs to tell the two apart. I still need to check any other switch on CoupleState in this view for the same gap. A test should show that a OneDayLove couple gets the InLove break-up text and visible m_BreakUpBtn, a hidden m_BreakUpNowBtn, and a hidden wedding-date row, while BrokeUp behaves as it does now.